The shared Api test fixture brings up the Diagnostics, Remediation and Dns containers but not the Deployment container. Because of that, no end-to-end test can check that an update the Api announces actually reaches Deployment and gets downloaded, checked and installed. The fixture should also host Deployment at its own test endpoint and shut it down cleanly. Its machine paths, where browsers and their policies live, must point at a throwaway folder so tests never touch the real system.

Right now the fixture builds each service container at an "UnderTest" endpoint: Dns is created with the same three keys and then initialised. Teardown stops each container's MessageBus before the receivers, and kills the cloud process if it hasn't exited. Deployment gets the same treatment as Dns. It is a DeploymentEnvironment at "Evrania.DeploymentUnderTest", public so tests can resolve IProvideInstallation from its Registry, and its bus is stopped in Dispose alongside the others. The one wrinkle is its system root. Deployment reads browser and policy paths from the machine, so before the environment is constructed I write a Deployment.Services.settings file into the test's base directory. That file sets Deployment.SystemRoot to a folder under the temp path with a fresh GUID. Writing the file has to happen before construction, because the environment probably reads its settings when it starts.

SystemRoot is a static readonly field, so a test can find the same folder without going through the fixture instance. The GUID keeps separate runs from colliding. I may also need to create the folder or clean it up afterwards, which I still have to check. The deployment test itself should pin down several things. Forwarding SettingsUpdated and NewUpdateAvailable should enable auto-update and record the expected file name. StartUpdate should install the file with the correct contents and report DownloadProgressed at 100 and a successful DownloadCompleted to the frontend. A wrong checksum should stop the install.